The spaceship's per-frame state handling turns its numeric state into text and compares strings to pick a behaviour. That is roundabout, allocates a string on every frame, and hides the plain meaning of states 0 to 4. Branch on the number itself, with unchanged behaviour.

Right now, after the animator check, the update logic calls spaceshipState.ToString() and walks an if/else chain comparing the result against "0" through "4". A comment even explains that "4" equals state 4. The outcomes are simple: wander in 0, follow or fall back to 0 in 1, handle the beam in 2, return early in 3, and mark hasDied and destroy the ship in 4. The string step adds nothing. It just costs a string allocation each frame, and a reader has to reason about text formatting to be sure which branch runs.

I'll compare spaceshipState directly against the integer literals and drop the intermediate string and its comment. A switch would also work, but the existing chain has early returns and nested target checks, so keeping if/else with numeric conditions is the smallest change that keeps each branch's body intact. Values outside 0–4 still match nothing, as before. A test should check that each state from 0 to 4 still reaches the same branch, and that state 4 still sets hasDied.